The public setting in ClientConfig that holds the CDN asset root is misspelled "REOMTE" instead of "REMOTE". Callers have to type the typo, and searches for "REMOTE" miss it. Rename it to the correct spelling without changing how the value is computed.

ClientConfig exposes the resource server root as a public static property with a private setter. It defaults to an empty string, which means no CDN is configured. While reading the config, it is set from the CDN key, and a trailing "/" is appended unless the value is empty or already ends with one. The only problem is the transposed letters in the name. Keeping an alias under the old name would preserve the typo, so I rename the property itself and its one assignment here. The trailing-slash logic and the default stay exactly as they are.

Because the property is public, every reference elsewhere has to be updated in the same pass. The code that builds remote URLs for version checks probably reads it, and a build will show any reference I miss. Nearby renames of identifiers such as LoadAllMainfest go with this cleanup. A test should check that an empty CDN value stays empty, that "x" becomes "x/", and that "x/" is left unchanged.